Writing into a binary configuration file produces content with an extra trailing byte. Every driver that saves a file currently trims the last byte before writing. Writes should grow the buffer by exactly what is needed, so saved files come out at the correct length with no trimming step.

In WriteToByteArray the buffer grows whenever Content.Count <= pFromByte + pContentToWrite.Length, so it also grows when a write ends exactly at the current end. The amount added is pContentToWrite.Length + pFromByte - BytePointer, which depends on the cursor and not on the real length. When BytePointer differs from Content.Count, or the write fits exactly, the buffer gets the wrong number of padding bytes. AddEmptyByteToEnd works around this by placing the pointer on the last byte, Count - 1, and relying on the write to extend the buffer. That probably leaves a spare byte at the end, and the drivers then crop it off.

I will grow only when Count < from + length, and only by the shortfall against Content.Count. AddEmptyByteToEnd will then position at Content.Count. I still need to confirm that SetBytePointerPosition accepts Count as a position.

Once the helper produces the right length, the CropToLength(Count - 1) calls in the clerk, PLU and department writers must go, or they will now cut off real data. Any other callers that trim should be checked too.

Tests should pin down that a write starting at the end grows the buffer by exactly its length, and that a write inside the buffer does not grow it. A write that overlaps the end should grow it only by the part that extends past. AddEmptyByteToEnd should raise Count by one, leave the previous last byte intact and restore the pointer.